The two socket server test classes, the threaded server tests and the async server tests, each carry their own copy of the "client and server talk both ways" test. The copies have drifted: the async version never checks that a message put on the client's send queue reaches the server. I want one shared round-trip scenario that runs unchanged against both server classes. It should cover a direct message, a queued message, a short and a long reply, and the Exit and disconnect on close. Then both servers are held to the same behaviour, and future edits touch a single place.

Today SocketServerThreadTests and SocketServerAsyncTests each define ClientAndServerTalkBothWays with nearly the same body. Each one connects a client with Connect, expects "connected 1", and reads the single host key from Server.stateList. It sends "hello" and expects "host||hello", then checks a short "0,hi" reply from SendMsgToClient. It checks a long text sent with SendMsgToAllClient, which arrives prefixed "1," and compressed, so it is unzipped. Finally it closes the client and expects "host||Exit" followed by "disconnected 0". Only the thread version also adds "queued" to Client.MsgQ_Send and checks it arrives. The async copy skips that step, which is probably just drift from copy-paste and not a deliberate difference.

The fix is to move the body into the shared SocketTestHelp module, next to Connect, NextOf, Unzip and Close. Both test methods then become one-line calls. The obstacle is that the two server classes are different types, and I don't want to assume a shared interface or base class without checking. Adding one would mean touching production code just to serve tests. A generic helper doesn't help either without a constraint. So I take the server as Object and rely on late binding for MyPort, stateList, SendMsgToClient and SendMsgToAllClient. That probably requires Option Strict Off in this file, and I still need to check that. The members only have to match by name on both classes. The one place where late binding gets awkward is the Keys.Cast(Of String) call on stateList, because extension methods don't late-bind. I cast stateList to Hashtable first. That assumes stateList is a Hashtable on both servers, which I need to confirm in both classes before relying on it.

The events and received-message collections stay per test class. So the helper takes them as BlockingCollection(Of String) parameters rather than reaching into fixture state. That keeps each class's setup and teardown as they are.

Adding the queued-message check to the async path is the behavioural gain. If the async server handles a queued send differently, the shared test will now fail there. A failure would be a real finding, not something to paper over by making the step conditional. The expected count strings, "connected 1" and "disconnected 0", assume a fresh server per test. That holds as long as each class still builds its own server in its constructor.

The ordering matters. Each expectation reads the next item off a blocking collection. The queued message must be checked after the direct one, and Exit must come before the disconnect event. I keep the exact sequence from the thread version, since it was the more complete one.

Nothing else should need changing. The other Fact tests in both classes stay as they are. Close in the module is unaffected, and the helper calls Client.CloseSockets directly, as both copies did before. What the shared test pins down, for both servers, is this: connect count, direct and queued delivery with the host prefix, short plain replies with the "0," prefix, long compressed replies with the "1," prefix that round-trip exactly, and Exit followed by the disconnect count dropping to zero.